The UI project no longer builds against the reworked Core models. The enums now live as nested types inside a single Enums class, and several members were renamed. The course search result template selector and the other UI views need to compile again and pick the same templates as before.

The data template selector switches on the Type of an IYourCourseSearchResult. It imports briviNex.Core.Models.Enums as a namespace and matches YourCourseSearchType.COURSE, MODULE and STUDENT. In Core, Enums is now a class that holds the enums as nested types, so a namespace import no longer resolves. The upper-case member names are also gone, replaced by Course, Module and Student. A static using of briviNex.Core.Models.Enums brings the nested types into scope without qualifying every reference. The same import swap has to be made in other UI files.

Those files also pick up the other renames. YourDayItemType gains AppUpdate, Notice and Session, and FeatureType gains Onboarding, Timetable, LearningHub and Noticeboard. UserType now has Staff and Guest. The staff-area page that used Courses/Modules/Students must use the singular names. Pages not yet in the build fall through to default. A test should check that each search type still maps to its own template.